The campaign test today starts the first mission by calling straight into the level launcher, and checks star display on a mission button it builds by hand. Nothing proves that a player can reach a mission through the menus, or that the real briefing shows the stars won and unlocks the next mission. The test host's chapter list and briefing screens lack working buttons, so that path cannot be driven. The test should walk the real flow: main menu, chapter list, briefing, mission selection, accept, win, OK, and back to the briefing showing stars and the next mission open. Chapter-list paging and Back need coverage too.

The current win test gets the first two normal levels of "chapterone", confirms the second needs the first, then starts the first with `AppUi.StartNewSinglePlayerLevel(mission.level, chapter.title)`. It plays to a win and checks the `AchievementPanel`. For the mission list it builds a bare `MissionButtonScript`, gives it fresh sprites and three `Image` stars, and calls `SetStars` itself. That proves `SetStars` maps a count onto sprites. It does not prove that the briefing builds its buttons from saved progress, that a button selects its mission, or that the next mission becomes playable. A player never reaches a mission that way, so the test skips the part most likely to break.

The cause sits in the test host more than in the test. The chapter rows exist as `ChapterManager` objects with no `Button` on them, and there are no Prev, Next or Back controls. The briefing has pages and player/AI panes but no mission button row, no accept, difficulty or Back buttons, and the mission button prefab has no image, no button and no star sprites. In `MissionIntroScreen2`, each created mission button probably needs its `GuiButton` pointed at the screen. I plan to set `target`, `targetMessage = "SelectMissionLevel"` and `targetParam` to the index, so a click selects that mission with no per-button code. Driving the real button is better than calling `SelectMissionLevel` from the test, because the wiring is the thing under test.

In the host I'll give each chapter row a `Button` wired to `row.OnClick`, add Prev, Next and Back bound to `ScrollPrev`, `ScrollNext` and `GoBack`, and store Prev and Next in `prevBtn`/`nextBtn`. The briefing gets a `missionButtonRow`, normal/hard text, and Difficulty, Accept and Back buttons sending `ToggleDifficulty`, `AcceptMission` and `GoBack`. The prefab gains `GuiImage`, `GuiButton`, and star sprites named "ActiveStar" and "DisabledStar", so a lit star and a dim one are different objects the test can tell apart.

The test then goes from `Menu.StartFresh()` through `StartCampaign` to the chapter list, presses row 0, and waits for the briefing. It checks the chapter title label and that the row holds one button per normal level. Selecting the locked second mission first is the edge case. It must not throw, it should still show that level's header, read from the level XML's `cutscene/@header`, and accept must stay disabled. Selecting the first mission changes the header back, and accept must launch a game whose `LevelStr` is the mission's level.

After the win, pressing the panel's Ok should land on the main menu. Reopening the same briefing must show the won button's stars matching the panel's. The unplayed button should be all disabled stars, and its first sprite should not be the same object as the won one's. Selecting the second mission should now enable accept, and accepting should start that level. This replaces the hand-built button, which stops giving anything the real flow doesn't already cover.

A separate test covers the chapter list on its own. Row 0 reads "Chapter One:\nFirst Command" with Prev hidden. Next shows "Chapter Five:\nSupernova" with Prev visible. Prev returns to the first page, and Back reaches the main menu. The titles depend on chapter data, so if chapters are reordered this test should fail loudly rather than pass quietly.